The comments in the grid's LOADGRIDSTATE and SAVEGRIDSTATE routines describe behaviour the code does not have. They talk about falling back to state stored outside the session, and about avoiding storage. They should describe what really happens so maintainers are not misled about where grid state lives.

LOADGRIDSTATE checks whether the session entry under AV59Pgmname+"GridState" is empty. If it is, it fills AV8GridState from what loadgridstate returns for that same key. The comment says this falls back to state stored under that key outside the session. As far as I can tell, loadgridstate probably reads the same session entry, though I want to confirm that in the procedure before rewording. If so, the "fallback" finds nothing, and the grid simply starts unfiltered on a first visit. The comment should say that plainly rather than promise persistent storage.

The SAVEGRIDSTATE comment contrasts "session" with "storage" and implies a second store that does not exist. What matters is that the state is read back from the session first, so any fields this routine leaves untouched keep their saved values.

This is a comment-only change, and neither routine's logic changes. The related comments elsewhere, such as the applied-filters description and the OrderBy summary, get their own corrections. If a test is added, it should pin that a fresh session shows the grid with no filters applied.